A study's parameters can come either from a spreadsheet or from a plain-text file, but the program is built around one spreadsheet-based study class. I want a .txt parameter file accepted wherever a spreadsheet is, producing the same study settings, so studies can be set up without a spreadsheet.

Right now there are two separate definitions of the study class GSE in the same namespace. One opens the first worksheet through MSExcel interop. The other takes a file name in its constructor and reads a text file whose lines 2 to 6 hold the file names, experimental and control subjects, tail, direction and threshold, and test type. Both declare the same fields, such as SeriesMatrixFile, GSENumber, Tail, Threshold and AnnoDict, so they collide. Callers can only construct one GSE from a file name.

I'll make both parts partial and keep the shared field declarations only in the spreadsheet part. The text constructor becomes a private ReadTextFile method. The public constructor calls it when the lower-cased name ends with ".txt" and otherwise goes through Excel as before. I prefer this to a separate class or subclass because callers keep a single entry point and don't need to care about the format. Because the constructor switches the culture to en-US before branching, a decimal-point threshold in a text file also parses correctly. The text path still sets GSENumber from the name without its extension.

A test should check that a .txt file and an equivalent .xls file give the same settings and output, including a name with an upper-case ".TXT".